The `__dtor` methods on several wrapper classes call `Finalize()` (or `FinalizeShader()`) directly after suppressing finalization. These classes declare no finalizer, so the call is meaningless and its doc comment promises cleanup that never happens. Explicit disposal should only suppress finalization, with documentation that says so.

Each `__dtor` in this file first calls `System.GC.SuppressFinalize(this)` and then `this.Finalize()`. The summary on the first one says this runs native cleanup once on explicit disposal. These classes declare no finalizer of their own, so `Finalize()` resolves to the base object's empty one and releases nothing. Calling `Finalize()` explicitly from C# is also not allowed, so the line is wrong on both counts. I am dropping the call in all four `__dtor` bodies here and rewording the summary so it says the method only suppresses finalization.

I am not adding a real finalizer or moving release logic into `__dtor`. That would change ownership semantics, and it needs a separate look at who actually frees the native pointers. The same edit goes into the sibling wrapper files, including the one that calls `FinalizeShader()`. A test should confirm that `__dtor` still suppresses finalization and that the project compiles.